When a mod falls into the default type branch, its type name ends up in the tag list instead of being recorded as a type with its tags grouped under it, unlike the other types. Also, the directory size count ignores excluded files inside subfolders. Both should be fixed so uploads are categorized and sized correctly.

In the default branch of the type switch, the code appends GetTypeNameString(modData._Type) to new_tags. That puts the type name among the ordinary tags and never registers a type, so Tags is probably left without an entry for this mod. I want the type name added to Types, and then new_tags stored in Tags under that type. I key by Types[0], which assumes Types is empty when this branch runs. That should hold if the collection is rebuilt per mod, but I still need to check where Types is cleared. I should also check how the other cases fill Types and Tags so the default branch matches them, and make sure Tags.Add cannot throw on a duplicate key.

GetDirectorySize passes its exclusion list only at the top level. The recursive call for each subdirectory passes null, so files excluded deeper in the tree still count toward totalSize. Passing exludedFilePaths down fixes this without restructuring the method. A test should pin down two things: an excluded file inside a nested folder is left out of the total, and a default-typed mod yields one Types entry with its tags mapped to it.